The surcharge, line-load and stage-surface helpers in MOD_DeepCalculator still take the old soil-code type (General_SoilCode) and the old point type (Dpoint) in their signatures. The project is moving to the shared soil-code set and the shared graph data-point type. Callers such as the downdrag, seismic and stress-at-point code are being moved over at the same time. These helpers need to accept the same types, so that one soil-code object and one point list can pass through the whole deep-wall calculation without conversion. The numerical behaviour must stay exactly as it is.

Right now the strip-surcharge routines take `tempUserCode` / `TempUserCode` typed as `General_SoilCode`. That covers `StripSurcharge_ApplyFromVerticalStressAndKaOneDirection`, both overloads of `StripSurcharges_ApplyToVerticalStress`, and `LineLoad_ApplyToWallWithDistributionAngle`. `StageSurfacePointsAreHorizontal` takes an array of `Dpoint`. These helpers only read the soil code for load factors and pass it further down. They use the points only for their coordinates, and compare elevations at 4 decimals.

The problem is a type mismatch. The code around these helpers is switching to `SoilCodeDefaults.SoilCodeSet` and `GraphDrawing2.DataPoint`. `LoadFactor_StripSurchargeVerticalDirection`, `Calculate_SZ3D_AtPoint`, the downdrag `GenerateDownDragLoads` and `UnifiedMethod`, and `CALC_EQ_Hydrodynamic` are all changing, and the downdrag `DP` list already becomes `List(Of GraphDrawing2.DataPoint)`. The parameters here are ByRef. VB will not quietly widen or convert a ByRef argument of a different class, so any helper left on the old type stops compiling as soon as its callers move, or the callers need throwaway conversions.

Other approaches are possible. I could add overloads that take the new types and forward to the old ones. I could also keep the old signatures and convert at each call site. Both leave two soil-code models alive and mean copying a ByRef object, so anything the helper writes back would go to a copy instead of the caller's instance. The cleaner fix is to change the declared parameter types in place. I'll leave parameter names, ByRef/ByVal modifiers and order alone, so call sites only need their argument types to match.

This depends on the new types exposing what the bodies use. `SoilCodeSet` has to provide the members the surcharge and line-load code reads when it passes the code on to the load-factor routine. `DataPoint` has to have the same x/elevation members that `StageSurfacePointsAreHorizontal` compares. I still need to check those member names against the bodies, because I'm only changing signatures here. If a member is missing or renamed, it will show up as a compile error in this file and not as a silent change in behaviour. An empty range still counts as horizontal, and nothing in the body changes.

Other code also needs checking. Any remaining caller that builds a `Dpoint` array for `StageSurfacePointsAreHorizontal`, or passes a `General_SoilCode` into these surcharge and line-load entry points, has to move as well. That probably includes stage-surface construction and the wall-results flow that hands `tempUserCode` along. If an intermediate method is missed, a ByRef mismatch will show it at build time.

For tests, the aim is to pin down that results do not move. With a fixed project, strip-surcharge vertical stresses SVL and SVR from both overloads should match the values from before the change. Line-load wall pressures with the distribution-angle approach should match too. `StageSurfacePointsAreHorizontal` should be checked on a flat surface, on a surface that differs only past the fourth decimal (still horizontal), on a truly sloped segment, and on an empty xL..xR range, all returning the same booleans as today.